The ADB helper class has accumulated small clutter that makes it harder to read and leads to compiler warnings. The field that collects command output has a misspelled name ("Resonse"). One method copies its timeout parameter into a second local for no reason. A process object is created and then never used. Two methods keep the result of reading stdout in variables that are never read. The aim is a tidier class with an accurate field name and no dead locals, while the tool behaves exactly as it does now.

The class keeps two instance fields for asynchronous ADB output: the misspelled AdbResonseData string and the AdbResponseDone flag. The two are named inconsistently, which makes searching for the response state awkward. The string field is used in many places. Send_CMD and Send_CMD_Output reset it. The output handler appends each non-empty line to it. Both polling loops log it on pass, "ongoing" and "overtime", and Send_CMD also checks it and logs it on fail. I plan to rename it to AdbResponseData everywhere in this class. It is private, so other code should not refer to it, but a quick search of the project is cheap and will confirm that.

In FindADBDevice, the parameter TimeOut is copied into a local called MegTime, with an "overtime" comment. That local is read only in the loop condition `++tryCount < MegTime`. I will compare against TimeOut directly. The number of attempts stays the same, and one fewer name describes the same limit. The method also declares `Process p = new Process();` before the do loop. Inside the loop p is probably reassigned to a fresh process on each attempt, so the first instance is created and thrown away. I plan to declare p without an initializer. The compiler's definite-assignment check will then tell me if any path reads p before the loop assigns it. If that check fails, it means the loop does not assign p the way I expect, and I will look again before going further.

Two helpers start a process and call p.StandardOutput.ReadToEnd(). They store the result in a local named output and never use it. In the second helper the local is even set to "" first and then overwritten. The call has to stay. The comment there explains that draining stdout before WaitForExit prevents the child from blocking on a full pipe buffer. So I will keep the ReadToEnd call, drop the unused assignment, and leave the comment in place. The return values stay as they are: true in the first helper, and `p.ExitCode == 0` in the second.

I considered larger changes that the code invites, but I am keeping them out of this cleanup. Examples are moving the response state into per-call objects, or replacing the fixed 1500 ms sleep and 10-iteration poll. Those would change timing or concurrency behaviour. This task is meant to change nothing at runtime, and mixing a refactor into a rename would make review harder. The same goes for the logging text. Every message string stays exactly as it is, so anyone who greps the factory logs sees no difference.

The same kind of dead assignment appears elsewhere in the project. In the database save routine, CommandSave is initialised to "0" and then immediately overwritten with the insert statement. I will fold that into a single declaration with the SQL text, so the same tidy-up is applied consistently.

For verification, the build should succeed with the unused-variable and assigned-but-never-used warnings for these locals gone. Because behaviour should be identical, a useful check is to run device discovery with no device attached. It should still retry up to the TimeOut count, log the retry warnings, and then give up. With a device attached, Send_CMD should still return true when the expected text appears and false when the error text appears, and Send_CMD_Output should still return the collected response text.